The settings startup code in AppScope refers to the settings types as IxdeNor.Setting.… from inside namespace IxdeNor. When this file is built together with the new test code, that name can bind to the wrong symbol, so the build can break or pick up the wrong types. The references should always mean the real top-level settings namespace, so the tests can use AppScope as it is.

AppScope lives in namespace IxdeNor and refers to the settings types by a partly qualified name. That covers the AppSetting field, AppSettingEntity.Read(), the DEFAILT_CONNECTION.CLIENT comparison, the loop over ConnectionSettingEntity.Read(), and the fallback that builds a new AppSettingEntity when none was read. C# looks up the leading IxdeNor from the inside out. It checks AppScope's own members and the contents of namespace IxdeNor first, and only then the global root. So if the combined build holds anything named IxdeNor nested under IxdeNor, or a member of that name, it shadows the top-level namespace. I think that is the likely risk once the tests are compiled with this code, but I still need to look at what the combined build actually holds. A using directive or an alias would not help, because the shadowing happens before those are checked. Writing global:: in front of each of these references is the one form that cannot be captured, and it changes only how the names bind.

Behaviour stays as it is. With CLIENT as the default, the loop still has no break, so the last entry whose FileName matches ConnectionFileName wins. When the read gives null, AppSetting still falls back to a new entity, so it is never null afterwards. Any other file in namespace IxdeNor that uses the same partly qualified form should get the same treatment, and I need to check for those. The tests should cover three things: the project builds with the test code, a missing settings file leaves AppSetting non-null, and a CLIENT default with a matching connection file is picked up at startup.